Several test classes each carry their own private copy of the same helpers: a builder for a scrolling icon bar whose buttons call a handler, and a console-output capture. The copies have already drifted in name and details. Tests should share one version of each so future tests reuse it rather than copy it again.

SodaTests has a private static MakeIconBar. It adds a ScrollRect to the bar, creates its Content through MakeRect, and adds one Button per name, each wired to call the handler with its icon. SandwichTests has the same logic under the name IconBar, but it builds Content with Make<RectTransform>. OpeningTests and ScenesTests each have an identical private CaptureLog that swaps Console.Out for a StringWriter. Copies like these drift, as the two icon bar versions already show.

I'll move CaptureLog into GameTest as a protected static, because OpeningTests and ScenesTests derive from GameTest. MakeIconBar goes into StepTest, which SodaTests derives from, and is built with Make<RectTransform> so it does not depend on MakeRect. SandwichTests derives from PaintTest and needs its calls renamed to MakeIconBar, so I still need to confirm that PaintTest reaches StepTest. The base file will need a using for UnityEngine.UI. No behaviour changes, so the existing soda, sandwich, opening and scenes tests should all still pass with only the sandwich calls renamed.